EntryWithError no longer builds: its code refers to named elements, picker-suppression flags and colour state that nothing declares once the view is built in code rather than from XAML. The control should compile and behave as before, with its pickers hidden behind the value label.

The class comment says EntryWithError builds its view in code, with hidden pickers and a value label standing in for the entry. Its members, though, use names like TextField, LabelError, HiddenPicker, HiddenDatePicker, LeftIconImage and BackgroundBox. These were probably supplied by a XAML-generated partial before and are now undeclared. Sibling classes are getting the same treatment: explicit fields, and XamlCompilation attributes and stale usings dropped. So I'm declaring the fields directly on the class with the exact names and types the code expects, rather than reintroducing XAML. The LORVINOR.Core.Interfaces.Forms using looks unused, so I'll remove it, but I still need to confirm nothing in the file depends on it.

The flags need care. unIgnoreHiddenDatetask and unIgnoreHiddenTimetask must start true, while the two Test flags default to false. Getting that wrong would change when date or time picker events are acted on. The colour fields default to the Color struct's default until something assigns them. A test should build the control and check that every element field is non-null after construction. It should also check that the hidden pickers stay invisible and that the first date or time selection is still handled.